Printing from this report form under Mono on Linux does not work properly. The logo (logo.bmp, or Gecici.bmp when the temporary flag is set) is not drawn, because its file cannot be found. After the print preview has been used, pressing print from the dialog or from the print label does not send pages to the printer. The report should print with its logo and reach the real printer every time, whether or not a preview came first, and it should keep working on Windows.

In the PrintPage handler, the logo path is built from My.Computer.FileSystem.CurrentDirectory with backslashes. Form5.GeciciMi decides whether "\Logo\logo.bmp" or "\Logo\Gecici.bmp" is loaded through Image.FromFile. On Mono the image file is opened by native code, so MONO_IOMAP does not translate the backslashes and the file is never found. I will switch the separators to forward slashes. Windows accepts those too, which makes this simpler than branching on the platform or switching to Path.Combine across several forms. I will add a short comment so nobody "fixes" the slashes back.

The second problem is in the print paths: the PrintDialog OK branch and Label15_Click both call PrintDocument1.Print() directly. Under Mono the preview control leaves its own controller assigned to the document, so a later Print() goes back into a preview instead of to the printer. Before each Print() I will assign a fresh System.Drawing.Printing.StandardPrintController. Both entry points need this. SiraTut and SayfaNo are already reset in the label handler, and I keep that as it is. The sibling report forms have the same two patterns, so they get the same edits.

This breaks the test helper that sets a PreviewPrintController and then clicks the print label, because the label now overwrites that controller. The helper should instead swap in the preview controller from a BeginPrint handler, since Mono reads the controller after that event, and remove the handler afterwards. The tests should check that clicking the label still produces the expected page count, and that the logo loads from the slash-separated path.